The early repayment view model in the DALDAVEL repayment module no longer matches the current business library. The library names the repayment kinds Partial and Full, and the schedule recalculation choices NumberPayments and MonthlyPayment. The view model still uses the older names. The "recalculate by number of payments" and "recalculate by monthly payment" radio buttons, the partial/full repayment toggle, and the configured default recalculation type should keep working against those members. The module needs to build, and a new early repayment document should start with the intended recalculation choice.

The view model uses the two enumerations in a few places. When it creates a new early repayment in create mode, it reads `RecalScheduleTypeDefault` and maps it to `RecalcScheduleTypes`: 0 gives `SumInterval`, 1 gives `HalfInterval`, and anything else gives `None`. It sets `RepaymentType` to `RepaymentTypes.PartialRepayment` when it fills in the new document's details. The four radio-button properties compare `RepaymentType` and `RecalScheduleType` against specific members and assign them. `IsRecalcNumber` is paired with `SumInterval`, and `IsRecalcMontly` with `HalfInterval`.

Those member names do not match what the library now offers for these choices. The property names show the intent: one button means "number of payments" and the other means "monthly payment". So the right targets are `NumberPayments` for `IsRecalcNumber` and `MonthlyPayment` for `IsRecalcMontly`. For the repayment type, `Partial` and `Full` take the place of `PartialRepayment` and `FullRepayment`. Other view models in the same update also follow library changes, such as `Find` taking an extra argument and `RemittanceDirection.Inside`. This is probably one library revision that the whole layer has to catch up with.

I keep the explicit mapping in the create path and only swap its targets: 0 goes to `NumberPayments`, 1 to `MonthlyPayment`, anything else to `None`. I also update the comment so it names the new members. I considered casting `RecalScheduleTypeDefault` straight to the enum, but I reject that. It would tie the setting to the enum's numeric values, which I have not checked. It would also break the documented rule that other values, including 2 or a fraction, give `None`. The nested conditional states that rule directly, so I leave its shape alone.

The radio-button setters keep their current behaviour. Setting a property to false changes nothing, because the paired button's true setter picks the value. Both setters still raise property-changed notifications, so the pair refreshes together. I only change the enum member each getter compares against and each setter assigns. After the change, each pair still refers to two distinct members, so at most one button in a pair reads true.

Several points still need a look. Every other place in the project that references the old member names has to move too. I also need to check whether the numeric values behind `NumberPayments` and `MonthlyPayment` match what existing stored documents expect. If a saved document holds a value the new names interpret differently, the radio buttons would show the wrong choice on load. The same check applies to `Partial` and `Full`. I leave the `IsRecalcMontly` misspelling alone, because XAML bindings probably refer to it by that name.

A test should pin down the create-mode default: `RecalScheduleTypeDefault` of 0 makes `IsRecalcNumber` true, 1 makes `IsRecalcMontly` true, and 2 or a fractional value leaves both false with `None`. A new document should report `IsPartialRepayment` as true. Setting `IsFullRepayment` to true should leave `RepaymentType` as `Full` and make `IsPartialRepayment` read false. Setting either property to false should leave the stored type unchanged.